The LCD display layout code carries redundant local variables that only copy another value. In the text-block drawing, a start position is computed and then immediately copied into the title position. In the block placement, the left margin is copied straight into the left x coordinate. This makes the layout math harder to read. Tidy it up without changing anything that is drawn or where it lands.

In the two text-block drawing paths, startY is set to y + (h - blockH) / 2f and then used only to initialise ty. After that, ty drives dy and, in the second path, uy. In the layout method, leftMargin is nLCDDisplayWidth / 6. It is copied into leftX and is also used in rightMargin, which is nLCDDisplayWidth - leftMargin - blockOuterWidth. Apart from leftMargin feeding rightMargin, none of these intermediates is used again nearby, so they only add names a reader has to track. I will compute ty directly from the centring expression and drop startY. I will also assign nLCDDisplayWidth / 6 to leftX and base rightMargin on leftX.

This is a pure rename and inline, so the arithmetic stays identical. The same integer division applies, and the comment's example of a width of 480 and a box 160 wide still gives 80 and 240. I will keep leftX and not fold the expression into rightMargin, because the mirrored-margin comment reads more clearly with a named left position. I should check that startY and leftMargin are not used later in the same scopes before removing them. No behaviour changes, so existing rendering checks should produce the same coordinates. A quick test pinning leftX and rightMargin for a 480 width would still be worth having.